The TestStand plugin has three lifecycle problems. First, after any one-shot service call (clearing the sequence context, clearing the socket table, updating a socket, setting the power-on flag, or showing the UI), later calls through the same channel factory fail because the factory has been closed. Second, when a socket reports an internal power shutdown, its timer keeps running. Third, cleanup crashes with an exception when the sequence context, execution, model plugin or UUT object is a plain managed object and not a COM object. All three should behave correctly.

Each of the service helpers creates a channel, makes one call, closes the channel through ICommunicationObject, and then calls factory.Close(). The factory is probably shared and reused for later calls, so closing it leaves every later CreateChannel or call against a closed factory. Closing only the channel is enough per call. The factory's own lifetime belongs wherever it is created, and that place still needs a look to be sure it is closed once at shutdown. I am not adding per-call factory creation. It would hide the problem and add overhead.

In the machine-state switch, the INTERNAL_POWER_SHUTDOWN case just returns 0. The socket's timer keeps firing against a socket that is powered down. I am calling StopTimer(socketIndex) before the return. I am leaving the INTERNAL_POWER_RECOVER case alone. Whether recovery restarts the timer is a separate question.

The cleanup loop calls Marshal.FinalReleaseComObject on SeqContext, ExecutionObject, ModelPlugin and Uut whenever they are non-null. That method throws ArgumentException for an object that is not a COM object. This happens when the objects are managed, for example in tests or when a .NET implementation stands in for TestStand. I am guarding each call with Marshal.IsComObject. I am not wrapping the calls in try/catch, because that would also swallow real release failures. The same unguarded pattern exists in the other TestStand class that releases _clientSequenceContexts, so it gets the same guard.

Tests should check three things. A second service call succeeds after the first one. A power-shutdown state stops the socket's timer. Cleanup with non-COM SeqContext, ExecutionObject, ModelPlugin and Uut completes without an exception.